The MLLP client and server code, and a few helper classes, are full of casts that do nothing: literals cast to the type they already have, arguments cast to their parameter types, and strings and byte arrays cast to themselves. This makes the parsing and event-forwarding logic hard to read and review, and it hides the few conversions that do matter, such as masking settings down to a byte. Please clean this up so the code reads plainly. Nothing should change in behaviour, error codes, messages, defaults or the values reported to callers.

The class wraps many values in a cast to the type they already have. This includes field initialisers like logLevel set to (int) 1 and the reset block that assigns (int) 11, (int) 28 and so on. ProcessIncoming passes (byte[]) data and (int) offset into IndexOf and ewa.B. The error constructors receive (int) 1117 and (int) 1120. The owner forwarders cast code, description, level and accepted to their own declared types. None of these casts converts anything. They only add noise around the state machine for start block, ACK/NAK check, payload and end, which is the part of the file people need to follow. The same pattern appears in the server-side configuration class, the per-connection class Bgv, Bti and the registry helper, so I want one consistent pass over all of them.

I will only drop a cast when it is provably an identity or an implicit widening that the compiler already does. In the reset block, startBlockChar and the other delimiter fields take int constants within byte range. If those fields are bytes, as they are in the server class, a constant conversion is implicit, so removing (int) changes nothing. I will keep (byte) (setting.Oh() & 255), because that is a real narrowing and the masking is the point. I will also keep the (Object) 1 and (Object) 2 operands in M and k, and the (long) 1000 in X. Those are harmless, and I am not trying to restyle expressions, only remove dead casts. In Bgv, the (Bgv) cast on the result of j(...) stays because it is a real downcast. Only the (Object) on connectionId goes.

Some removals depend on return types I should confirm rather than assume. setting.Oh() must return int for receiveTimeout = setting.Oh() to compile, and OJ() must return string. ackBuffer.Or() must return byte[] for data = ackBuffer.Or(). In X(long value), value is already long, so (long) value is redundant, and multiplying by (long) 1000 keeps the arithmetic in long. If any of these types is wider than I think, the compiler will reject the change instead of silently truncating, which is the behaviour I want.

Boxing in Object.Equals deserves a moment's thought. Previously value was boxed explicitly. Now it is boxed implicitly to the same int, so values 1 and 2 still pass, and anything else still throws ewr 202 with the same message before version is touched. In Bti, dropping (System.String) on a string parameter does not alter the null check. In the registry helper, GetValue already returns object, and ToString already returns string, so both casts there are no-ops.

Whatever files I touch, the overload chosen must not move. That matters most for the calls forwarded to the owner, like FireLog, FireTransfer and FireConnectionStatus, and for base.QU and base.Qv. Removing a cast could, in principle, select a different overload if one exists for a wider type. Here each argument already has exactly the cast type, so resolution stays the same, but I will build and check that no new warnings appear.

Tests should pin behaviour that already exists. M(1) and M(2) should be accepted and M(3) rejected with code 202. X(30) with Bhu.Y() at 5000 should give a deadline of 35000. A delimiter setting above 255 should still be masked to its low byte, and the text form should be echoed back. LogLevel and ReceiveTimeout should round-trip through the config call. The receive path should still report the ignored leading bytes, and it should recognise the four-byte ACK and NAK frames when they are split across arrivals. A split data block should produce cumulative bytesReceived, and a trailing block should still end in receive state 3 and then return to state 0.